Voiding a tax declaration with a blank voucher number (pzxh), or a period void with no tax kind (sz), should simply find nothing to void. It should report failure with code "1" and "没有可作废的申报", not match or void unrelated declarations. Otherwise a caller that omits an identifier could void the wrong filings.

The test already covers a repeated call for the period, which returns "该所属期已申报", and then a valid ZfSzDeclareInfo call with sz "cwbbt" that succeeds. Nothing pins down what happens when the identifying field is empty. ZfDeclareInfo with pzxh "" and ZfSzDeclareInfo with no sz set could plausibly act as wildcards in the lookup, or fail in some other way. The lookup code in AgentDeclareZfInterface still needs a look. The intended behaviour is that a blank key matches no declaration, so both calls should return success false, strCode "1" and strMessage "没有可作废的申报".

I'll add the check just before the valid void. That way the blank calls must leave the period's declaration in place, and the following ZfSzDeclareInfo with sz "cwbbt" must still succeed. I'll run both blank inputs through one loop and compare the three fields as a single array, which keeps the assertion short and uniform. If the implementation currently treats empty as "any", the guard against blank pzxh and sz belongs in the interface itself.